Copying a SQL database works and makes the copy the active database, but nothing checks where the copy's data file ends up. File>Open only lists databases whose files sit in the program's Data folder. A copy stored elsewhere cannot be reopened from there, and the tests would not notice.

The DbJobsTests copy test calls DatabaseFunctions.CopySQLDB with the copy name and settings. It asserts that the call returns True, that settings.ActiveDatabaseName becomes the copy, and that the DBVERSION value in SystemValues matches the source. After that it drops the copy through SQLSMOFramework. None of these checks concern the file location. A copy could pass while its .mdf sits in the server's default directory, and then File>Open, which probably enumerates the Data folder, would not list it.

I want to pin that location down. After the copy, the test asserts that a file exists at ApplicationFeaturesManager.CommonApplicationDataFolderPath plus "\Data\" plus the copy name plus ".mdf". I check for the file on disk instead of asking the server, because the file is what File>Open actually sees. The existing DropDB at the end still cleans up. Whether DropDB also deletes the file in that folder needs a look, so that repeated runs don't leave stale files behind.